The sphere-pack code has readability problems. The child bound-radius loop uses a local named BonesBoundRadius, which has nothing to do with bones. The binding-distance checks store a squared distance in a temporary called distance that is read only once. These misleading names make the spatial partitioning harder to follow. The code should read clearly, and its behaviour must stay exactly the same.

In the loop over mChildren, the code stores DistanceSquared(child) in LengthSquared, takes its square root, adds child.Radius, and calls the result BonesBoundRadius. That name misleads, because the value is the radius a child needs from the parent's center. I'll fold the squared distance into the sqrt call and rename the result ChildBoundRadius. The MaxTotal comparison and the gravy check against Radius stay unchanged. Two other places, one guarded by SPF_INTEGRATE and one after ComputeBindingDistance(Parent), assign DistanceSquared(Parent) to a local called distance and compare it once against mBindingDistance. The name hides that the value is squared. I'll inline the call into the >= comparison and drop the temporary.

Each local is read exactly once, so inlining does not change how often DistanceSquared is evaluated or in what order. I'm not adding a cached helper, since nothing is reused. The work is confined to these spots, and nothing else in the file needs to follow. Existing tests of recompute and rebinding behaviour should still pass. A useful check is that a child crossing mBindingDistance still triggers the SPF_RECOMPUTE path as before.